The default schedule for a new rule in ezmsDrpRuleWizard hands the start date from EnterpriseModule.TranslateDateToInteger(Now()) straight to the SqlJobSchedule constructor, which is typed for an Integer there. The value needs to arrive as an Integer so the project builds and new rules still get a schedule that starts today.

When no schedule exists yet, the Schedule getter builds a default SqlJobSchedule(4, 1, 8, 5, 0, 0, start, 99991231, 0, 235959). The start comes from TranslateDateToInteger(Now()) with no conversion. That function probably no longer returns an Integer, or strict typing no longer accepts an implicit narrowing here, so this argument no longer lines up with the constructor parameter. I need to confirm which applies. I could change TranslateDateToInteger's return type or add a SqlJobSchedule overload, but both are shared and used widely. An explicit CInt at each call site is narrower and leaves them alone.

A yyyymmdd value such as 99991231 fits easily in an Integer, and the date should be a whole number, so CInt should change nothing at run time. The same construction appears in the optimization wizard and in the backup wizard inside ezsmWizard, and those need the same conversion. A test should check that a new rule's default schedule starts on today's integer date, ends at 99991231, and runs from 0 to 235959.